The view control's `DrawStatus` property should hand callers the public `DrawStatus` enum. Today it returns the core reference's status as-is. Callers also need a reliable way to get the view's center point in draw-surface coordinates for centering operations.

Right now `DrawStatus` returns `_coreReference.DrawStatus` directly. The public `DrawStatus` enum is defined separately, with its members set to the integer values of `CoreDrawStatus`. So the core value has to be cast to the public type. `DrawStatusChangedEventArgs` already does this cast, and the property should follow the same pattern. Because the members are defined from the core values, a plain cast keeps them in step. I prefer that to a switch-based mapping. One edge case: any core status without a public member would pass through as an unnamed value, so it is worth checking that both enums list the same states.

I also want an internal helper that returns the middle of the view. It takes half the width and height from `GetCoreViewSize` and passes them through `TransformToDrawSurface`, which hands back a `CoreCoordinate2D`. Callers then don't have to repeat that arithmetic. A test should check that `DrawStatus` reports `InProgress` and `Completed` correctly. It should also check that the center helper agrees with transforming half the view size by hand.